The backup wizard has no end-to-end coverage against a real running service. Today only the scheduler-task editing flow is exercised that way. Nothing checks that walking the wizard from its start page through profiles, data and schedule actually saves a task on the service with the folder the user ticked and the schedule they picked. I want a test that drives the wizard this way and then reads the saved task back from the service. A regression in how the data step gathers ticked folders, or in how the schedule step saves, would then be caught.

The existing test in this class starts the service process with SchedulerTests.StartService on a fresh folder and a free port. It then connects inline: it points the ServiceSettingsEngine singleton's SettingsLocation at the folder, loads it, and installs a RemoteObjectsFatoryImpl on FactoryManager. It polls with SchedulerTests.WaitUntil until the TasksManager answers IsTasksLoaded, swallowing exceptions while the service comes up. Finally it loads RemoteServiceSettings, sets PluginsReady to true and updates. A second service-backed test needs exactly that sequence, so I'll move it into a private static helper that returns the ITasksManager. The existing test then shrinks to one call and otherwise stays as it is.

The new test exercises the backup wizard path. After connecting, I show Controller.WizardForm and go to "backup-start" from "initialization" with null data, then call NextView on that view's IWizardView. The profiles view probably pre-fills its name textbox. The field is private, tbxName, so I read it by reflection through a small Field helper with NonPublic | Instance binding. I assert that the name equals tasks.CreateNewTaskName(), which ties the wizard's default to the service's naming. After the next NextView, Controller.ActiveView should be "backup-data".

The data step is the part I most want pinned down. I create a real "Data" subdirectory under the temp folder. I reach the private dataView field, a LocalSystemView, navigate its rslLocal to that directory with GoToFolder, and tick the selected node of the tree at Controls[0]. Indexing into Controls is fragile. It assumes the tree is the first child, so that needs a look if the control's layout changes. Still, this is the same action a user takes, which is better than writing Folders on the state directly. Writing them directly would skip the gathering logic I want covered.

For the schedule I set RealScheduler on the ScheduleTask held in Controller.State.Data to a Weekly instance before leaving the data step. Then I assert that ActiveView is "backup-schedule" and call NextView there, which should save. I read the task back with GetTaskByName(name). I assert that its Folders, cast to ClientFolder and projected to Name, equal exactly the one data path, and that RealScheduler is a Weekly. Comparing the exact sequence also catches stray extra folders, such as the root or siblings getting ticked by propagation.

Cleanup needs care because the wizard and settings are process-wide. In the finally block I call Controller.ShutDown. I reset the static serviceSettingsValue field on RemoteServiceSettings to null by reflection, so cached settings from this service don't leak into later tests. Then I kill the service, wait for it to exit and delete the folder. Presumably the existing test does something similar in its own finally. The order matters: the controller shuts down while the service is still alive, and the folder is deleted only after the process exits, since the service may otherwise keep files open.

A few edge cases remain. The service may not be reachable at once, which the WaitUntil in the connect helper already absorbs. GoToFolder may leave no node selected if the path isn't in the tree, and then the test would fail with a null reference rather than a clear assertion. That's acceptable for now. If the wizard's NextView on the schedule step saves asynchronously, GetTaskByName could race. I'll assume it is synchronous and revisit if the test proves flaky.